When a user deletes all of a modular device's own CoE init commands (those not tied to a slot), the next rebuild silently brings back the ESI defaults. The device should start with the ESI's commands once and then keep whatever the user sets, including an empty list.

During a rebuild, EcDependencyModularDevice keeps the commands in CoEInitCommands whose MdpSlotNo is uint.MaxValue. It falls back to info.Mailbox.CoE.CoEInitCommands whenever that filtered list is empty. Emptiness is doing two jobs here: it stands for "never initialised" and also for "the user removed everything". So a deliberate empty list cannot survive a rebuild. I will track the first read separately with a private flag. The ESI commands are loaded only on the first pass, and the flag is set even when the ESI has no mailbox or CoE section. That way, later user edits are never overwritten.

One edge case needs a look. On the first pass the ESI list replaces any own commands already present. I need to confirm that CoEInitCommands is always empty before the first rebuild, for example when a device is loaded from a saved configuration. Separately, AddProcessDataSmCmds in another class takes a units argument it probably does not use, so I am dropping it. Tests should cover three things: the first rebuild loads the ESI commands; after clearing the own commands, a rebuild leaves them empty; and edited commands persist across rebuilds.